In the input controller code, the keyboard-layout setter keeps the chosen map layout name in a single-letter local that says nothing about what it holds. The controller-enabling loop also wraps a plain comparison in a redundant ternary. Both should read plainly, so the next person can follow the layout switch and the controller selection without decoding them. Behaviour must not change.

When the layout is set, the code picks "Default" for QWERTY and "AZERTY" for anything else and stores the choice in `t`. It passes `t` to LoadMap for the "Default" category, then, after SetAllMapsEnabled(false) turns off every keyboard map, to SetMapsEnabled. The name `t` hides that this is the layout name passed to both calls, so I'm renaming it `layoutName` at its declaration and at both uses. The call order stays the same, so the disable-all step still runs before the one map is enabled.

In the loop that picks a single controller, `... controllerId == id ? true : false` is the comparison result dressed up in a ternary. Assigning the comparison straight to `enabled` gives the same value for every controller, the keyboard included. This is a readability cleanup in the same spirit as the other renames going on nearby, so I'm not restructuring anything. A test should pin down two things: switching to AZERTY leaves exactly one keyboard map enabled, and only the controller with the matching id ends up enabled.